The Montana withholding calculator is a stub: calling MontanaTaxCalculator.Calculate throws NotImplementedException. Payroll using Montana cannot compute state tax withholding at all. It should return the withheld amount for the given exemptions, pay frequency and wages, rounded when requested.

Right now Calculate has no body beyond throwing NotImplementedException, so any Montana payroll run fails. The other state calculators are being filled in the same way, each handing a bracket table and its state's deduction and credit rules to the shared Withholding.Calculate helper. Montana fits that helper directly. It has a flat $1,900 per exemption, taken off annual wages as a deduction, and no per-exemption credit. I pass 1900 * nExemptions as the deduction and 0 as the credit. A tax-credit shape like Kentucky's and Arkansas's, with 20 * nExemptions, would be wrong here.

The bracket table goes in a static readonly array of floor, base tax and rate triples. Its rates are 1.8%, 4.4%, 6%, and 6.6% above 120,000. It has no filing status, unlike Wisconsin or Virginia. Once the throw is gone, the `using System;` import is no longer needed. Tests should pin zero exemptions, income at and just past each bracket floor, wages below the exemption amount, every pay frequency, and rounding on and off.